In the buy-gift (买赠设置) edit form, saving a rule does not always catch a duplicate. Take an existing rule for the same goods and buy quantity that runs from today to 30 days out. A new rule from day 10 to day 20 is accepted, because neither of the existing rule's dates falls inside the new range. The two rules overlap completely, so the duplicate check should reject the new one. The outcome should match the form's red notes: same goods, same quantity and overlapping dates is a repeat, and a different quantity never is.

The duplicate check builds a filter for the same GoodCode, the same BuyQty, and a StartDate or EndDated that lies BETWEEN the new start and end dates, with both ends inclusive. Only the date part of the pickers is used. When editing, the record being saved is left out. The check therefore catches an existing rule that starts inside the new range or ends inside it. It misses one that starts before the new range and ends after it. In that case neither stored date lies within the new range, even though the rules clearly overlap.

I could rewrite the whole condition as the standard overlap test, StartDate <= new end and EndDated >= new start. That one test covers every case. I prefer to keep the two BETWEEN clauses and add a third alternative inside the same parentheses: StartDate <= new start AND EndDated >= new end. This keeps the existing, already understood behaviour exactly as it is and only fills the missing case. The comparisons stay inclusive, so a rule that begins and ends on exactly the new dates still matches. The parentheses now hold three ORed clauses and the first BETWEEN clause already ends in OR, so I need to add an OR after the EndDated BETWEEN clause. The comment describing the rule should also gain the enclosing-range example.

The test should insert a JXC_B_PresentSet row for a unique code with BuyQty 2 running from today to today+30. It then opens frmPresentEdit with that code, quantity 2, and dates today+10 to today+20, and asserts that the private RecordRepeat returns true. It should clean up the row in a finally block.